The WeaponFirer class has small readability problems that make the shot-relay and firing code harder to follow than it should be. The RelayWeaponShot parameter for the target's grid key is misspelled, and the laser cannon and rail gun firing helpers copy the ally-hit flag into a local variable that adds nothing. I want these tidied so the code reads clearly, with no change in behaviour: the same objects are looked up, the same muzzle flashes are created, and hit force is still applied only when the shot is an ally hit.

RelayWeaponShot takes two grid keys: one for the owner and one for the target. The second is named aTargeGridKey, which is missing a "t". It is the key passed to _weaponFactory.GetGridGameObject together with aTargetPlayerId to find the object the shot fires from. The typo makes it look like a different concept from aTargetPlayerId when the two belong together. I will rename it to aTargetGridKey in the signature and at its one use inside the method. A parameter rename in C# does not affect positional callers. Any caller that passes it as a named argument would break, so I still need to search the project for that.

FireLaserCannon and FireRailGun each create a muzzle flash, then assign aIsAllyHit to a local shouldAddForce and branch on it. The local is never changed or used anywhere else. Testing aIsAllyHit directly reads the same and removes the impression that some extra condition feeds into the decision. I considered the other direction: keeping the descriptive local and folding more logic into it. Nothing in these methods calls for that, and the comment above the laser branch already says force applies only when aIsAllyHit is true. I will leave that comment and the note about the null source rigidbody as they are. Both still describe the code accurately.

This is part of a wider naming cleanup across the codebase, so I am keeping the edit strictly cosmetic. The muzzle flash arguments, the ApplyHitForceIfNecessary call and its arguments, the dead checks and the try block all stay the same. No other edge cases come up, because the branch condition is the same value as before.

For testing, a behavioural check is enough. Relaying a shot should still resolve the shooting object by the target grid key and the target player id. Each firing helper should call ApplyHitForceIfNecessary when aIsAllyHit is true and skip it when it is false, with the muzzle flash created in both cases. A build of the project confirms the rename did not break any named-argument call site.